TransformHelper has leftover local names that mislead the reader. The rotation target is called SpawnRotation although nothing is spawned. The recursive child search stores its result in somego. FindComponent assigns a default value and then overwrites it at once. Clean these up so the helper reads clearly, with no change in behaviour, as part of a wider naming tidy-up.

In the look-at helper, when targetDirection is not zero, the code builds a Quaternion.LookRotation with Vector3.up and lerps transform.rotation toward it by rotationSpeed. The local is named SpawnRotation, which has nothing to do with spawning and is also capitalised like a type. I'll call it targetRotation. FindChild tries trans.Find first and then recurses over the children. Its accumulator somego becomes found, which says what it holds. FindComponent sets somecomponent to default(T) and overwrites it on the very next line, so the declaration can take the GetComponent<T> result directly.

All of this is renaming and removing a redundant assignment. Search order, null checks and return values stay the same, so callers are unaffected and nothing outside the file needs to change. I'll keep the somecomponent name in FindComponent to keep the edit small. Tests only need to confirm that existing behaviour holds: nested children are found depth-first after a direct Find, and a component on the root is returned before any child's.